When the Zusatzkosten accrual run posts its FiBu booking, the test only checks the amount, the Tan and the accrual row. It does not check that the booking sits in the accruals' Sage 100 entry session. Later bookings that day should reuse that same session rather than open a new one, and a test should guard this.

The existing test runs the accrual for creditor K200. It asserts that the booking amount is 24, that FibuTan is positive, and that abaZusatzkostenRueckstellungen holds 24 as SRueckstellungsbetrag. None of that says which entry session the FiBu booking landed in. If session handling regresses, every booking could open its own session and the test would still pass. I want to read the SitzungsHandle of the booking's Tan from ELBELORBuchungserfassung. Then I compare it with what RueckstellHelperData.GetSitzungsHandle returns for the same client, user "Zusatzkostenmanager", period 2026012 and date 2026-12-15.

Asserting through the real lookup is better than hardcoding a handle value. It pins down that the lookup finds the existing session again, which is what the next booking of the day relies on. The 0 argument is probably the company or branch and needs a check against the helper's signature. I change only the test file. FibuTan is cast to int for the query parameter.